The ESN service won't build now that its SerializedContract class is split across several partial files. Each part declares its own _oLog logger and pulls in namespaces the project can't resolve. The parts should compile together as one class with one shared logger, behaving as before.

This part of SerializedContract, which holds TALVIVEXTicketDetails2, declares a private static _oLog through LogHelper.GetLogger(). It also imports the CSIUtilities namespaces and the aliases coshutl, SU and pipServiceAgreement. The other parts are now partial too and drop their own _oLog, which they built with LogManager.GetLogger(typeof(SerializedContract)). A field can exist only once across partial parts, so this copy has to go as well. The single surviving declaration, probably in a shared part I still need to confirm, then serves every method here. I prefer that over renaming a logger per file, because one logger keeps the category consistent.

I'll remove the CSIUtilities usings and the unused aliases, and keep DUT, ES, PT, pipUtils and pipEquipmentUtils. Before doing so I need to check that nothing in this file's body still uses coshutl, SU, pipServiceAgreement, LogHelper or any CSIUtilities type, Security included. A test should confirm that the whole service compiles. It should also check that _oLog output from TALVIVEXTicketDetails2 still appears under the expected logger name. That matters because LogHelper may have named loggers differently from typeof(SerializedContract).